The camera settings screen no longer builds against the reworked control API. The other screens have already moved to the new names for reading and setting bounds, hiding controls, checking visibility and finding a control's owning window. This screen still calls the old ones. Its view-change handler also reacts when the screen is dimmed, but the render-background handling is only meant to run when the screen comes to the foreground. Please bring this screen up to date with the rest, with no change to its layout or close-button behaviour, and make it respond to the right view state.

This screen still uses the old control calls. `ApplyData` takes `AltMainWindow` from `XPosField.GetParent()`. `Refresh` checks `IsShownNow`, works on `GetBoundsCopy`/`SetBoundsCopy` to centre and resize `AltRenderBackground`, and hides the aspect and FOV fields and their default buttons with `HideIfVisible`. The close-button check in the control handler goes through `GetParent().IsHideButton`. The sibling screens have already moved to `GetWindow`, `IsShown`, `GetBounds`, `SetBounds` and `Hide`, so this file has to follow for the build to work. I'm doing a one-to-one rename and nothing else: same null guards, same null-conditional calls, same order of operations. That way the sizing from `ComputeSizeWithPreference` and the horizontal centring on `CenterX` stay exactly as they are.

There are two renames I want to be sure are only renames. First, the old name `GetBoundsCopy` said outright that it returned a copy. `Refresh` edits the local `Dimension` (X, W, H) before writing it back. If `GetBounds` returns a live reference instead, those edits would change the control before `SetBounds` runs. That matters most in the first block, where `AltRenderBackground`'s own bounds are centred and resized. I need to check what `GetBounds` returns. Second, `HideIfVisible` suggests it did nothing on a control that was already hidden. I should confirm that `Hide` is just as harmless when called on a hidden control, because `Refresh` hides these fields on every call.

The other fix is in `HandleEvent`. It returns early unless the view is `ScreenView.Dimmed`. The work after that guard deals with `AltRenderBackground` when it exists and isn't out of view, and it belongs to the moment the screen comes to the foreground. So the guard should let `ScreenView.Foreground` through and return on everything else. I'm keeping the null check and `IsOutOfView` check after it unchanged.

Tests should pin down the following:
- `AltMainWindow` is the window that owns `XPosField`.
- A visible render background ends up centred on its old centre, with the preferred width and height.
- The aspect and FOV controls are hidden after `Refresh`.
- Pressing a control that the owning window reports as its hide button calls `GoBack` unless `closeGuard` blocks it.
- `HandleEvent` does nothing for any view other than Foreground.